When another installation already holds Windows Installer, our install gets error 1618 and simply retries in a loop. The progress we report gives no sign of this, so the UI looks stuck. Progress reports should say when we are waiting for the installer service, so users know the install is queued behind another one and has not hung.

The progress event args base class carries a description, an optional percentage, an optional time remaining and an Initializing flag. Each is a private field behind a plain get/set property, and subclasses such as MsiProgressChangedEventArgs supply the forward percentage through the abstract CalculateForwardPercentage. The new MsiInstallProvider retries when Run returns ERROR_INSTALL_ALREADY_RUNNING (1618) and the install has not been canceled. It needs a way to tell listeners of ProgressChanged that the install is blocked and not making progress. Nothing in the args can express that now. Initializing is the closest, but it means something else, and reusing it would blur the two states for consumers.

I'll add a WaitingForInstallerService boolean that follows the same field-plus-property pattern as Initializing, so every subclass gets it. It defaults to false, so existing producers are unaffected. The provider's wait loop probably has to raise args with this set while it waits, and then clear it once Run gets the service. UI consumers will still need a look to show the waiting state. A test should check that the flag defaults to false and round-trips through the setter.